On the BIOS tab of an agent, the state filter keeps hiding rows after I switch to an agent that has no baseline. If I pick "Drifted" on an agent with a baseline and then open an agent without one, its settings stay filtered out. The filter isn't even offered there, so I can't clear it, and the agent looks like it has no settings. The filter should apply only while the agent being shown has a baseline.

Separately, the tab's live-update handling is shaky. Reloads triggered by pushes run outside the component's dispatcher. Subscriptions can also stay open if the tab is closed while they are still being set up. Both should be fixed.

The row filtering parses `_state` with `Enum.TryParse<BiosSettingState>` and narrows the rows to that state whenever the parse succeeds. `_state` belongs to the component instance and is not reset when `AgentId` changes. A "Drifted" picked on a managed agent therefore carries over to an unmanaged one, where the state selector is not rendered and every row is hidden. I could clear `_state` on a parameter change. But that throws away a choice the user may want back when returning to a managed agent, and it depends on parameter-change detection I'd have to get right. It is simpler to gate the filter on what the page already shows: apply it only when `_compliance?.Baseline` is not null. That is probably the same condition the selector uses to appear, and the null-conditional covers `_compliance` not being loaded yet.

The live callbacks have two problems. The per-agent update handler and the fleet-watch callback both `await LoadAsync()` off the render thread and only marshal `StateHasChanged` through `InvokeAsync`. `LoadAsync` mutates component fields, so it can race with rendering or with a concurrent event handler. I'll put the load and the re-render together inside one `InvokeAsync` so the whole reload runs on the dispatcher. Just wrapping `StateHasChanged` more carefully wouldn't close the race on the fields.

The other problem is disposal. `OnParametersSetAsync` awaits `WatchAsync()` and then `BiosLive.WatchFleetAsync`. If `DisposeAsync` runs while either await is pending, it stops whatever is assigned at that moment. The subscription that finishes afterwards is then stored and never stopped. I'll set a `_disposed` flag at the top of `DisposeAsync`, and check it after each await. If it is set, I call `StopWatchingAsync()` or `BiosLive.StopAsync(_fleetWatch, Logger)` there. I'd rather not cancel the subscribe calls, because that would mean threading a token through `BiosLive`. The flag check after the await covers the same window. Double stops are a possible edge case. `StopWatchingAsync` and `BiosLive.StopAsync` probably tolerate being called again or with null, given that `DisposeAsync` already calls `StopAsync` on a possibly-null `_fleetWatch`, but I should confirm.

The test should render the tab for an agent that has a baseline and a drifted setting, choose Drifted, and check that a setting outside the baseline like "Wake Delay" is hidden. It should then re-render with an agent that has no baseline and wait for "Wake Delay" to reappear. That pins down the filter no longer carrying over. bUnit with the server's service provider as a fallback should be enough to drive this against real data.